A few spots in GameUpdater are harder to read than they should be. ShortPart writes out the full namespace for Regex inline. Several locals have placeholder names: urls2 for the fallback address list, done2 for the byte count read under Interlocked, and oneuse for the flag marking a zip downloaded for a single install. A reviewer has to stop and work out what each one means. I want these names to say what they hold and the Regex call written the usual short way. Download, fallback, progress and cleanup behaviour must stay exactly as it is.

This is a readability pass with no intended change in behaviour. ShortPart calls System.Text.RegularExpressions.Regex.Match with the full namespace, and that is the only noisy spot in an otherwise plain helper. For the short Regex.Match form to compile, the namespace has to be imported. Nothing else changes alongside this, so the file probably already has a using for System.Text.RegularExpressions, or the project has it as a global using. I still need to check that before relying on it, because the build is the only thing that will catch it. The pattern, the Lang.German branch and the fallback to the whole input string all stay as they are.

The other three are local renames. In the URL-gathering method, urls2 is the out variable from manifest.Fallbacks?.TryGetValue. Calling it fallbacks says what it holds and avoids confusion with the urls list it is filtered into. The filter stays the same: only entries starting with "http" (case-insensitive) that are not already in urls. In the progress Report closure, done2 is the snapshot taken with Interlocked.Read(ref done). Renaming it doneNow makes clear it is a point-in-time read of a counter that several threads update. The same value still feeds both the Progress byte count and the rate, which divides by the elapsed seconds with a floor of 1.0. In InstallOneCoreAsync, oneuse becomes oneUse to match normal camelCase. The tuple deconstruction and the later if (oneUse) File.Delete(zip) have to change together.

I'm keeping these as renames in place rather than pulling out helpers, because the goal is clearer naming, not restructuring. Each name is local to its own method or closure, so nothing outside the file should depend on them. No new test is needed. The existing tests should pass unchanged and the project should compile, especially the ShortPart path for both German and English names.